Several gameplay rules misbehave in single-player. A bot that is weaker than a nearby player only runs from it when the player is very close, and a bot that has spotted an item, but no block, never heads for it. Flash effects leak between players who share a flash material, and overlapping flashes can leave the wrong colour behind. Random spawning treats a section whose query fills every place as not full. A block's hit cooldown can jump to another block when an earlier attack slot frees. All of these should behave as the rules intend.

In the bot's target scan, the Lose branch decides whether to flee by testing `targetBlock as BasePlayer`. The old comment says why this fails: `targetBlock` is cleared earlier in the cycle, so the test only succeeds when a player has already been picked during the current loop. As a result, a stronger player a few units away is ignored. The test should check the candidate being examined, `iterator.Current.Value`. In movement, the chase branch is guarded by `targetBlock` alone. A bot in Chase state that holds only a `targetItem` therefore never enters the branch that moves it toward the item. I will widen that guard to also accept Chase with a `targetItem`, and reword the comments to match.

The flashes need two fixes. First, the material twinkle coroutine writes to `sharedMaterial`, so every renderer sharing a material flashes together. Each player's shape renderers need their own material. That is set up elsewhere, probably by instancing at spawn, and I still need to look at it. Second, overlapping twinkles on the same material or image restore whatever colour was current when the later twinkle started, which is the earlier flash colour. I will keep a per-target record of the original colour and a count of running twinkles. Only the last twinkle to end restores the colour and hides the renderer. A renderer destroyed mid-wait still has to decrement the count, otherwise the entry never clears.

The spawn search and the attack slots live in code I have not opened yet. From the test I am writing, a section whose query returns its full 50 places must count as full, and the next section must start its count fresh. For the attack list, when an earlier slot in `attackDataList` frees, a delay must stay with its block rather than with its index. Both probably mean fixing an off-by-one and an index-based copy, and I need to check each.

The new tests in this file cover each case but the overlapping flashes. In the bot test, a Pentagon player stands 6 units from a Triangle bot. That is farther than the 3 units from which a block is fled. The bot is frozen with `Stop(5f)`, and over 110 frames it must at some point be in `EAIState.Run` with the player as its target. A second bot 7 units from a health pack must either have taken the pack or be within 6 units of it. In the single-game test, 12 distinct twinkle materials across the players show that no two players share one. The spawn test places 50 blocks at (-90, -90) and expects the position to still fall in the same x and y ranges.

The cooldown test sets two Triangle-hit blocks next to the player and runs 0.6 seconds. It then gives slot 1 a delay of 5, moves slot 0's block far away, and runs 1.1 seconds. The delay found on the kept block must lie between 3.5 and 5. Checking by block instead of by slot index keeps the test independent of how the list compacts.